Loading completed service headers in pages does not work correctly. Every request asks for the same unpaged results, so the recursion that fetches further pages either repeats records or never moves forward. Each call should return the next distinct, ordered page of completed headers.

The method builds `mainQuery` with the completion filters, the store-group filter and the `ServiceHeader_ServiceWork` span. It then wraps `mainQuery` in a `PagedRdbQuery` with `PageSize` and `PagesShouldOverlap = false`, but hands `mainQuery` to `GetEntities`, so the wrapper goes unused. After that, when `mList.Count >= pageSize`, it recurses to fetch more. With the raw query, nothing limits a call to one page, and nothing moves the start of the next call forward. Each recursion probably re-reads the same rows.

I am passing `query` to `GetEntities` so the page size applies. Since `minId` already seems to be a parameter, I am also adding a `GT minId` clause when it is not null and ordering by `IdEntityColumn`. Without a stable order, a key cursor skips or repeats rows. The recursive call probably needs to pass the last loaded Id as `minId`, and I still need to check that. A test should load more than one page of completed headers and confirm each one appears once, in Id order, and that the recursion stops.